The sizing window has no tests for two behaviours: the D2 input checks, which should stop Calculate when the outlet pressure is not below the inlet pressure or when no flow is given, and the D20 choked-flow warning row. Double-clicking the flow-condition row of the sizing grid should list the warnings for the clicked column, such as choked and cavitating. That listing probably reads the wrong flags today. Both behaviours need coverage. The window's tests also depend on each other, so every test should leave the saved project open with a new, untouched item selected.

Every test for this window shares one running main form and one project, so whatever a test leaves behind becomes the starting point for the next one. At present only one test tidies up afterwards, by clicking mnuAddNewCV and answering No to the save prompt. The other tests simply finish with whatever item they calculated still selected. Adding a new control valve on top of an item that has been edited and calculated is not the same as starting from the project as it was saved, and the comment that expects "a new, unsaved item" shows the tests already rely on that starting state.

I want a single cleanup step that every test in the window ends with. It reopens the project through objfrmMain's LinkClick with "1\\" plus fx.Project, which is step M3, and answers No. It then adds a control valve, again answering No. That gives the next test the saved project with a fresh item, whatever order the tests run in. I could repeat the two fx.Run calls in each test, but one private helper keeps them identical, and that matters here. It replaces the lone mnuAddNewCV call and goes at the end of the three existing tests that calculate.

For D2 I use water in gpm through NewValve(5, 38, "gpm"). The first run enters 100 flow, 50 inlet, 60 outlet and 70 temperature, then clicks Calculate. The dialogs must include "The outlet pressure must be less than the inlet pressure". The second run clears the flow and keeps a valid 100 to 50 drop. It must produce "Please enter the service conditions". I read Grid(0) after each run, and both reads must be empty. That pins down that a refused calculation gives no Cv, including when the earlier refusal left nothing behind.

For D20 the condition is 100 gpm dropping from 150 to 10 psig at 200 F. The vapour pressure is far above P2, so the flow should be choked and cavitating. Grid row 6 should read "Choked". I then select row 6, column 0 of grdSizing and call grdSizing_MouseDoubleClick with a left double-click. That should raise exactly one dialog, and it must start with "List Of Warning Messages". Checking the dialog title only proves that a dialog appears, not what it lists. So I also call GetWarnings directly with an argument array and assert that characters 1 and 2 of the first output are "11", meaning the choked and cavitation flags of the clicked column are both set. The earlier dialogs must contain nothing unexpected apart from what Unexpected already filters out.

That flag check depends on the WarningMessageCaller enum, which changes in the same step. Execute_Fun, frmSizingSelection and HSRVCall currently start at 1. They become 0, 1 and 2. My guess is that the caller value is used as a position or index somewhere in the warning lookup, and the 1-based numbering points at the wrong slot. That would make the sizing window's listing read the wrong flags. I still need to check every place that compares against these values or casts them to int, and confirm that nothing stores or sends the numbers themselves, since they all shift by one.

One edge case is that Grid(6) is read right after Calculate and before the double-click run, so the double-click cannot change it. Another is that the second D2 run reuses the item from the first run, but the first run gave no Cv, so the empty-Cv assertion does not cover a stale result being cleared. Both new tests end with the same cleanup step, so they cannot disturb the tests that run after them.